Paging forward in the question bank goes wrong on the second page. In the normal bank view, the next page can pull in questions from another subject. In the wrong-question view, it drops the subject and the chapter/type/level filters, and rows come back in no fixed order. The next page should continue the current subject and filters, in ID order, and for wrong questions only the chosen person's.

For any page after the first, the paging code finds the largest ID among the first pageSize1 matching rows, then takes the next pageSize rows above it. In the plain bank branch, the inner query filters on 科目 and str. The outer query only applies ID > max plus str, so another subject's questions with higher IDs leak in. In the 错题库 branch, the outer query keeps only the user join and ID > maxid, losing both 科目 and str. Its inner derived table also has no ORDER BY and no alias, which probably fails or gives arbitrary rows. None of the queries, including the first page, orders its outer result, so TOP has no defined set to take. I keep the existing max-ID paging scheme and do not rewrite it. I repeat the subject and str filters in each outer query, add ORDER BY ID (a.ID for the join) everywhere, and alias the derived table as TEMP1.

The test seeds 150 数学 questions followed by 20 语文 ones, all with the same chapter, type and level, and all wrong answers of 张三. It clicks down once in each mode and checks that dtTemp holds exactly 题101 to 题150 in order, with no 语文 rows. It also checks that no error message was shown.